If the current user has no role assigned, the dictionary create, copy and delete helpers, and the Excel import's create-permission check, throw a NullReferenceException instead of simply denying the action. A user without a role should be treated as lacking the right: the helper should return its usual "not allowed" result and the import should skip creation, with no crash.

Every one of these permission checks walks Users?.CurrentUser from KApp.Context and then calls Role.GetDictionariesWhichCanBe(...) straight on the role. The chain is null-conditional only up to CurrentUser. So a logged-in user whose Role is null throws on that member access, even though the surrounding `!= true` and `== true` comparisons already read a null result as "no permission". The fix is one more `?.` after Role in each place. Once the chain short-circuits, Contains yields a bool? that is null, `!= true` holds, and the helpers take their existing early-out branch. CanCreateDictionary returns false.

I prefer this to a separate guard for a null role, or to an empty role at user load time. It keeps each check one expression and matches the style already used along the chain. The same pattern appears in at least two files, three times in the dictionary utils and once in ExcelImportApplier, so all of them change together. It is worth a quick search for other unguarded `.Role.` accesses. A test should set a current user with a null Role and check that each helper takes its early-out path and CanCreateDictionary returns false, without throwing.